Two bugs in the player component. First, when the player hits a collider that has a parent but no TrackObstacle above it, the death-cause check throws a null reference. Second, after a ground slam lands in a spot where rolling isn't allowed, the character can end up in the wrong state. The slam should always finish in a valid grounded state, and the collision check should tolerate colliders that are not obstacles.

In the collision handling, when the hit collider has a parent, I call GetComponentInParent<TrackObstacle>(). I then read m_type on the result right away to decide whether the cause is DeathTallCollision. The comment there already admits the lookup can return null. For a parented collider with no obstacle in its hierarchy, that read throws. I'll add a null check in front of the type comparison. I'll wrap the two HeightGapBlocker comparisons in parentheses so the null guard applies to both. When the guard fails, the tall-collision cause is simply not assigned here.

In the slam-landing case, the code calls RollIfPossible() unconditionally. If rolling isn't possible, the character probably keeps whatever slam state it was in. So I'll check IsRollPossible() first. If it is true, I roll as before. Otherwise I put the state machine into State.Running with the false argument. TriggerSlamEnd and the OnGroundSlam event fire in both cases. Tests should cover a non-obstacle parented collision not throwing, and a slam landing where rolling is blocked ending in Running.